The HelloWorld plugin builds its file paths inconsistently. Some use backslashes and others forward slashes. The per-user data folder is written "Plugins" in one place and "plugins" in another, and the list dialog looks in "skins"/"languages" while the plugin ships "Skins"/"Languages". These places need to agree so every part of the plugin reads and writes the same config, skin and language files. Users also want a config option, _iGO8_EXE_ONSTATRTUP, that launches the navigation program automatically when the plugin loads. The plugin screen should also get its own button and respond to mouse and keyboard input.

Right now the main plugin class builds its paths with backslashes: PluginPath, the Skins/Languages/Icons subfolders, the log file path, ConfigFilePath, the plugin data directory created before the default config is written, the skin.xml and image paths in the skin setup, and the bitmaps loaded in igo8_init. The log file path and the plugin data directory use "Centrafuse\Plugins\". The Setup class uses "plugins", and its own comment says the per-user config lives under Centrafuse\plugins\HelloWorld\config.xml. The list dialog already uses forward slashes but lowercase "skins" and "languages". So the three classes describe the same folders three different ways.

I want one convention everywhere: forward slashes, lowercase "plugins" under the Centrafuse data folder, and capitalised "Skins" and "Languages" to match PluginPathSkins and PluginPathLanguages. Forward slashes work with the .NET file APIs on Windows, and the list dialog and Setup already lean that way. A shared path helper or Path.Combine would be tidier. But the constructor already composes everything from PluginPath and its subfolder fields, and Setup's comment warns that its load and save paths must change together. A plain character-level change keeps every composition identical in shape and easy to review across files. The Setup save path and the constructor load path change in the same step.

The second need is launching the navigation program on startup. Starting it currently depends on user action. I am putting igo8_start in its own partial-class file, together with the drawing thread. It creates the thread, returns early unless igo8_config_ok, starts the process, then polls FindWindow up to 100 times with a 100 ms sleep. After that it measures the window, rescales, installs the hooks and starts the drawing thread. In CF_pluginInit the call has to come after LoadSettings and igo8_init, because those set up the executable path, the window name and the config-ok state it relies on. It runs only when the _iGO8_EXE_ONSTATRTUP field reads "TRUE" case-insensitively. The default config template gets that field, set to False, so new installs keep current behaviour.

There are edge cases. Configs written before this change have no such field, and I still need to check what readPluginField returns for a missing key. If it returns null, ToUpper throws. The surrounding try in CF_pluginInit would catch that, but the init log line has already been written before the check, so nothing after it is lost. It is still worth making the read tolerant. The new read uses a leading slash ("/APPCONFIG/...") while the neighbouring reads in LoadSettings omit it, so I should confirm both forms resolve. If the window never appears within the polling loop, window stays zero. GetWindowRect then probably yields zero size, and the drawing thread skips the capture when igo8_dx or igo8_dy is 0.

Other pieces have to be in place too. The constructor wires MouseUp and KeyDown to HelloWorld_MouseUp and HelloWorld_KeyDown. The skin setup creates a "BTN1" button through TranslateText("BTN1") with BTN1_Click. Those handlers must exist, the skin.xml files need a BTN1 entry, and the language files need a BTN1 text. In Setup, the ListDlg references drop the redundant HelloWorld. namespace qualifier. The list dialog's skin, language and image paths switch to the capitalised folder names.

A test should check several things. The plugin's config path and Setup's load and save paths produce the same string. None of the built paths contain a backslash. The list dialog finds the default Aura skin under Skins. With the startup field True the process is launched during init, and with it False or absent init completes without launching anything.